The transfer tool's overwrite handling still assumes the old Never/Always overwrite choices. The project's overwrite setting now offers All, None and Select, so the confirmation step should honour these and treat overwrite-all and overwrite-none correctly when files already exist on the target.

Today ShowConfirmationDialog returns an empty list when ProjectManager.Project.OverwriteFilesOnTarget is OverwriteFilesEnum.Never. It returns the full fileNames list when the setting is Always, and otherwise falls through to the dialog. The enum now appears to use All, None and Select, since the deployment property page defaults to Select. So those comparisons need to move to the new members. The returned list is probably the set of files to leave untouched. On that reading, All should return an empty list, because nothing is skipped, and None should return every name. Select keeps reaching the confirmation dialog. I keep the rest of the method as it is rather than reworking the dialog path.

This file also needs the Peldevio.ApplicationFramework.Transfer.Interfaces namespace imported, probably for the new IDE transfer interface. I should check other references to Never and Always across the project. A test should cover All, None and Select, and especially that All and None are not swapped.